The ClearCounter and SetCounterStatus wrappers store the I87K driver's result in an intermediate errorCode variable only to return it on the next line. This makes them noisier than they need to be. The callers should get the same status code with less ceremony.

Both wrappers fill wBuf with the port, address, timeout and channel. SetCounterStatus also places the requested status in slot 8. Each then calls the matching I87K method, assigns the UInt16 result to errorCode and immediately returns errorCode. Nothing happens between the assignment and the return, so returning the driver call directly gives the caller the same value.

Before I do that, I need to check where errorCode is declared. If it is a local, the change is purely cosmetic. If it is a shared static field that other code reads as a "last error", dropping the assignment changes behaviour, and I would have to keep it.

I'm leaving ReadCounterStatus alone for now. It probably has to read GetStatus out of the buffer after the call, so a held result may make sense there. A test should pin down that both wrappers still pass the driver's return code through unchanged, and that SetCounterStatus still sends SetStatus in wBuf[8].